In the trap floor code, the flag that records whether a floor should break is called isHave. The name says nothing about its meaning, so a reader has to trace every assignment to learn that it signals a broken floor. The TrapView tile parameter isBt has the same problem. Both should be renamed so their purpose is obvious from the name. The documentation comments should match, and behaviour must not change.

In isBlock, the local boolean isHave starts false. It becomes true when a tile in m_objs is null, is marked m_isDel, or has newly fallen to this.transform.position.y-2 or below. At the end, a true value triggers m_TrapGroupView.breakFloor(this). So the flag really means "this floor has a break", and I am renaming it hasBreak. The summary comment already states that the flag reports a break, so only its reference to the old name needs updating.

isEnd reads clearly enough, so I am leaving it as it is. I am also not restructuring the two loops or the empty else branches, because this is strictly a rename. Every assignment and the final check must switch together: the one in the first loop after setting m_isDown, the ones in both loops for deleted and null tiles, the one in the second loop for newly fallen tiles, and the read before breakFloor. A missed one would fail to compile, so the compiler catches partial edits.

In TrapView, setTp's parameter isBt becomes isBottom. The call sites still pass the value by position, so they probably need no change, but I'll check for named arguments. No test is needed beyond confirming that the code builds and that floors still break and get removed as before.